Story videos unlocked after the first one never become playable. Once the player's story-video list exists, unlocking a new video name is silently ignored, and only names already in the list can be flagged playable. Each newly unlocked story video should be recorded and marked playable so players can actually watch it.

Right now UpdatePlayerStoryVideoData creates the list on the first call, seeded with the given video. On any later call it loops over playerStoryVideoData and sets canPlay to true where storyVideoName matches. When nothing matches, it does nothing, so a second distinct video name is never stored. I'll track whether the loop matched anything. If it didn't, I'll append a new PlayerStoryVideoData with that name and canPlay set to true. I'm keeping the existing loop as it is, which flips every matching entry rather than stopping at the first. That way a list that somehow holds duplicates still behaves the way it does today. I'll also update the header comment so it describes the new behaviour.

Alongside this, the movie-list and main-menu panels should stop treating a blank TestPlayerStoryVideoData, one with no story name, as playable. Otherwise fully played slots would light up. A test should call the function with two different names in a row and check that both entries exist with canPlay true. It should also check that calling again with an existing name doesn't add a duplicate.